The step in FbsService that fills missing metadata on FBS orders keeps the orders it is working on in a variable named `armed`. The name says nothing about what the list holds, which is the cabinet's new and assembly orders still flagged MetaUnknown. The variable should be renamed so the method reads plainly, with no change in behaviour.

The method loads the cabinet's orders that have MetaUnknown set and a status of New or Assembly, keeping only Id and NmId. If none come back it returns. Otherwise it takes the distinct NmIds and looks up orders of the same cabinet with known metadata for those NmIds. It groups them by NmId and keeps the most recently updated one as the source. It then collects the ids of the unknown orders whose NmId has such a source. The list is called `armed`, which hides its role and makes the later `known` dictionary harder to read against it. Renaming it `unknown` sets the two sets side by side.

This is a rename only. The query, the early return on an empty list, the NmId lookup and the id filter all stay as they are. The other uses are the empty-list check, the distinct-NmId projection and the id selection, and all three need the new name. I will check that nothing else in the method already uses the name `unknown`. Existing tests of metadata filling should pass unchanged; no new test is needed.